ChildDataModel hides the base GetValues with a version that returns the parent model instead of the child's own dictionary. Code holding a ChildDataModel gets the parent, while code holding it as a DataModel gets the child's values, which is confusing and easy to misuse. The class should expose the parent through a clearly named accessor, and GetValues should behave the same as in DataModel. Unclear names like ConstraintItem, f, g and w should also be replaced so the class reads clearly.

Today ChildDataModel stores its parent in a field called ConstraintItem and declares `public new DataModel GetValues()`, which returns that parent. The `new` modifier only hides the base member, so which method runs depends on the static type of the reference. Inside the class this produces the odd chain `GetValues().GetValues()[g]`: the first call returns the parent, the second returns the parent's dictionary. The override of SetValue relies on the same hiding to reach the parent's SetIsDirty. Parameter and local names such as f, g and w say nothing about their roles.

I plan to remove the hiding member completely and add a plainly named GetParent, so GetValues on a ChildDataModel again returns the nested dictionary passed to SetValues. The constructor and SetValue will call GetParent where they now use the hidden GetValues. I'm also renaming the field to parent and the parameters to parent, key, value and notify. Keeping the `new` method and only adding a second accessor would leave the type-dependent behaviour in place, so I'm removing it. The constructor's logic doesn't change. It still reuses an existing dictionary, converts a JsonElement loaded from file, or stores a fresh empty dictionary under the key. The header comment needs to name GetParent.

This changes what GetValues returns for anyone holding a ChildDataModel reference, so I still need to search for callers that might depend on getting the parent back. A test should check four things. The child's GetValues returns the same dictionary instance that the parent holds under the key. GetParent returns the parent. A JsonElement value is replaced by a dictionary. A dirtying SetValue on the child marks the parent dirty.